The device table's background poll and the code that adds newly identified devices race with each other. Stop() can return while a poll tick is still running, so the tables may be polled after shutdown. A newly answering device is counted before its entry is filled in, so the poll can read a half-initialised device (MAC set but firmware, group and last-answer time still stale). Both should be fixed so the poll only ever sees complete entries and never runs after Stop returns.

Today Stop() just calls pollTimer.Dispose() and nulls the field. Dispose() without a wait handle returns at once, so a timer callback already in flight keeps running after Stop has returned and after Receive has been unhooked. Callers that tear down or reset the tables right after Stop can then collide with that callback. I'll use the Dispose(WaitHandle) overload with a ManualResetEvent and wait on it, so Stop only returns once any running callback has finished. The one case to watch is Stop being called from inside the poll callback itself, which would deadlock. That still needs a check. I keep the null check so a second Stop, or a Stop before Start, stays harmless.

In the identify path, a new device gets DeviceCount as its id and then, once its MAC and model are set, DeviceCount is incremented. The firmware, GroupCheck and LastAnswer fields are written afterwards. All of that happens under lockTable, but the poll probably reads entries below DeviceCount from its own thread without taking that lock. So incrementing early exposes a partly filled entry. Taking the lock in the poll is the other way, but it would serialise every tick against every answer. Moving the increment to the end, after all fields are set, is smaller. I'll record whether the device was added and increment last. A test should identify a new device while the poll runs and assert it never sees that entry with stale fields, and that no poll tick fires after Stop returns.